The pupil entity is still called Pupil2 throughout the application and tests, a confusing name that suggests a second or temporary version of the type. It should be called simply Pupil everywhere it is referenced, including the pupil import form, the importers, the classroom and marks code, and the tests. Behaviour must stay exactly the same.

Right now this file works with Pupil2 in several places. ImportPupils loads the existing pupils as a List of Pupil2 from PupilController.GetAll, and it creates new pupils through CreateNewItem with Pupil2. The form keeps m_ExistingPupils typed as a Pupil2 list, and the ImportPupilForm constructor takes one. Since the entity type itself is being renamed to Pupil, each of these references becomes Pupil. I am not adding an alias or a subclass to bridge the old name, because that would keep the confusing name around. Nothing else in the file's logic changes: ClassId, NullableBirthday and the login-name dictionary stay as they are.

Other places have to move in the same step, or the build breaks. The classroom checklist code, the text importer's createDataset, the marks importer, the class deletion loop, the name-learning form's dictionaries and lists, and the tests that construct ImportPupilForm and MainForm all reference the type. Other callers probably do too and still need a search. The existing tests only need their type names updated, and they should still pass without any change in behaviour.